When a Chromeleon system is detected but the installed-programs list has no entry named "Chromeleon", collecting the configured-instrument report fails with a null reference. Instead, the Chromeleon version should just stay unknown. Instruments should still be reported, using each module's own driver version or none.

When `_cmConfigurationManager.IsCmSystemDetected` is true, the method takes the result of `CollectBrimerelInstalledPrograms()` and calls `InstalledBrimerelPrograms.Find` for the software named "Chromeleon". It then reads `.Version` from that result. The existing null-conditional only guards against the collection call itself returning null. `Find` returns null when nothing matches, so the `.Version` access throws, and the whole scan aborts just because one registry entry is missing. The smallest fix is to make that member access null-conditional too. `siiVersion` then stays null in this case, the same as when the collection is null. I am not reworking this into a separate lookup with explicit checks, because the one-operator change keeps the expression readable and matches the null handling already there. I will also update the comment to describe the new behavior.

Callers probably already handle a null `siiVersion`, since it can be null today when no CM system is detected. Still, I should check how rows fall back to module versions. A test should create only the Chromeleon key, with no installed-program entry. It should send an instrument with one module that has its own version, "1.5", and one that has none. The driver versions should come out as "1.5" and null, and there should be no exception.